The time-range code in the data providers and event containers marks "now" and "until now / future" with bare numbers, 1 and 2. Readers cannot tell what these values mean, and the same sentinel has to stay consistent in many places. Every use should name its meaning instead.

In this file, the left-bound logic returns 1 when the provider is online and named "InstantChartProvider". The right-bound logic returns 2 when online. On the first switch it returns 1 when the locator's right edge (Right or RightLocator) is at or past SiguardTimeConverter.Now. Elsewhere, 2 is compared against request bounds and locator edges, and it is mapped to Int64.MaxValue in GetSubSet, in end(), and in futureCheck. So 1 means "now" and 2 means "until now / open-ended future", but nothing in the code says so. The comments have to explain it over and over.

I'm using the SsiTimeDefinition names eNow and eFuture instead of adding local constants in each file. That gives one shared definition, so a producer and its consumers can't drift apart. The values must stay 1 and 2, because sentinels are compared by equality. If eFuture has some other value, the online trim skip and the request finishing break. A test should confirm that eNow equals 1 and eFuture equals 2. It should also confirm that the online provider still yields eFuture as its right bound. The other files that compare against 2 need the same replacement.